Each time the user selects a node in the topology tree, the page makes a fresh bold font for it. It also makes a fresh regular font for every node it clears. None of these fonts are ever disposed. When the user clicks around the tree for a while, GDI font handles pile up, which can exhaust resources or slow the wizard. The selected node should still show bold and all other nodes regular, without leaking fonts.

Right now the selection handler calls ClearAllBoldNodes, and Recurs_ClearAllBoldNodes gives every node it visits a new Font built from treeTopology.Font with FontStyle.Regular. The handler then gives the selected node another new Font in FontStyle.Bold. Every selection therefore allocates one regular font per node it visits plus one bold font, and none of them is disposed. The regular font doesn't need to exist at all. Setting NodeFont to null makes the node fall back to the tree's own font, which is the regular look I want.

For bold, I'll create one font in the constructor right after InitializeComponent, so treeTopology.Font is already set. I'll keep it in a readonly field and hand that same instance to whichever node is selected. One shared instance is fine because nodes only reference the font and don't own it. Disposing the old font on each selection change is the other option, but it's fiddly, since the previous node might still be painting with it. If the tree's font changes at runtime, the cached bold font goes stale. That probably never happens here, but I'll keep it in mind. The field should probably be disposed when the page is disposed. I still need to check whether the page's Dispose override can take that cleanly.

The Text += string.Empty re-measure stays. A test should select several nodes in turn and check that only the current one has the bold font, that every other node has a null NodeFont, and that repeated selections reuse the same bold instance.